In the diffuser services helpers, GetOfaInM2 names its converted values `l` and `w`. That reads as length and width while the inputs are width and height, which makes the area calculation confusing to review. GetDecimalSeparator also holds the culture in a temporary it doesn't need. Tidy both so they read clearly, with no change in results.

GetOfaInM2 takes widthInMm and heightInMm, divides each by 1000.0 to get metres, and multiplies them. The locals are called `l` and `w`, so the width value lands in `l` and the height value lands in `w`. Anyone checking the math against the comment's 600 x 150 example has to untangle that. I'll name them widthInM and heightInM, matching the parameters. The arithmetic and the floating-point division stay exactly the same.

GetDecimalSeparator stores CultureInfo.CurrentCulture in a local only to read NumberFormat.NumberDecimalSeparator on the next line. Returning that expression directly reads the same culture, so behaviour doesn't change. Both edits are purely about readability, and the signatures stay internal static and untouched, so callers need nothing. A test should pin GetOfaInM2(600, 150) to 0.09 within a tolerance. Another should check that GetDecimalSeparator matches the current culture's separator under a fixed culture such as one using a comma.